The page layout code works out the area origin in two places, InitPage and ReOrgPage, and both carry their own copy of the same computation. The origin is the border's top-left minus the unprintable margin, with negative values clamped to 0. If someone changes the rule in one place and not the other, initial layout and re-layout will start placing objects at different origins. The origin should be defined once so that both paths always agree. Behaviour must stay the same.

Right now InitPage and ReOrgPage each build a zPointNet from pageDef.border.tl._x minus notPrintable.lft and pageDef.border.tl._y minus notPrintable.tp. Each then sets p.x and p.y to 0 when they come out negative. The logic is the same in both, but the formatting differs (a `new zPointNet` in one and a `var` spread over several lines in the other), and only InitPage has the explaining comment. That copy-paste is how the two could drift apart. I'll move the computation into one private method that returns the clamped point and call it from both places. The comment goes with the method, because that is where the rule now lives.

Order matters. In ReOrgPage the origin is computed before the early return that checks for an empty defPage or missing head/foot/body. In InitPage it is computed right after CalcPreferences. Both calls stay exactly where the inline code was, so the order of evaluation does not change. The method only reads pageDef and notPrintable, so calling it from either place does the same thing as before. A test should check that InitPage and ReOrgPage give the same origin for one page definition. It should cover a border inside the unprintable margin, which must clamp to 0 on that axis, and a border outside it, where the plain difference is kept.